Cloning a report does not copy type 0 (formula) fields faithfully. A formula whose rows contain more than one operator-only row, or the same field twice, comes out with rows missing. The operator-only rows have no real field behind them (id 0), yet the clone still tries to load them as fields. When a report field has already been copied as a child of another report field, the report loop copies it again. Every cloned formula should have the same rows in the same order as its source, and each field should be cloned exactly once.

Today CloneField first loads the field with GetFieldWithDetails and only later, after the copied-name suffix has been applied, checks for field.Id == 0 and records the mapping 0 → 0. An operator-only formula row has id 0, so this means a details lookup and name handling for something that is not a field. I want the id 0 case handled before anything is fetched. It should add the mapping and return. The callers check references before recursing, so Add does not hit a duplicate key. I still need to confirm that every call path does that check.

The bigger problem is typeZeroSolved. It maps the new formula id to the child field ids whose value rows are already written. That dedups by the wrong thing. Two operator rows both carry Field.Id 0, and a formula may also reference the same field in two positions. In either case the second row matches an existing entry and CreateFieldTypeZeroValueRow is never called for it, so rows silently disappear. What has to be unique is the row, and the loop index i is already the row's position in the source list and is passed as the row index. I will store i instead of the child id. It still keeps a formula reached twice through the recursion from writing its rows twice, and it stops collapsing distinct rows.

The report-level loop also needs a change. It calls ProcessCloneField for each report field with a fresh typeZeroSolved, so a field already cloned as a row or member of an earlier report field would be processed again. With id 0 now added without a guard inside CloneField, that loop should skip ids already in fieldReferences. Tests should cover a formula with two operator rows, a formula using one field twice, and a report whose top-level field is also a child of another. Each should check the row count and order and that no duplicate field is created.